The document editor's status bar timer and the tooltip's ALT-detection timer exist but apparently never run their Tick handlers, so whatever they are meant to do on each tick never happens. Both timers should be created so their handlers are attached from the start.

Right now withEventsField_m_statusbar_timer is filled by a field initializer, so the m_statusbar_timer property setter never runs for the first instance. The tooltip has the same pattern: withEventsField_m_timer is initialized inline, and its own comment says it is the property that moves the Tick handler to a new instance. So the first timer in each place probably has no Tick subscription at all. The fix is to leave the backing fields unassigned and go through the property instead. In the editor I do that in the constructor after m_shepard is created, and in GH_Tooltip I add a static constructor that sets m_timer, since the class only has static state and a private instance constructor.

Because the setter will now see a null previous value, I still need to check that both setters guard against detaching from null. The static constructor runs before any static member is used, so no caller can see a timer without its handler. A test should construct the editor and trigger the tooltip, then confirm that a tick reaches the handler and that replacing the timer through the property moves the handler to the new timer.